The folder and address scanning helper reads the task settings through names that no longer say what they hold. The omit lists for IPs, OIDs and MIB files appear under older names, and its entry points are named after tasks instead of gathering and omits. The address range built for discovery also uses range kinds that do not match the include and exclude handling of the range set: agent addresses should be scanned and omitted addresses skipped. The helper should follow the settings and the range set's terms, so discovery covers the right addresses and the code reads correctly.

Right now this helper reads CTaskInfo through older field names. hsExtends feeds the extension list, hSignOIDs picks files by wildcard, hSignDeps decides IsExcluded, and hsMibNames and hsAlias feed the address filter and the discovery range. None of these names tells me that the settings are really omit lists: OIDs to leave out of the report, MIB files to leave out of the report or the load, and IPs to leave out of gathering or reporting. The other classes move to the new terms together. IpRangeSet now tests RangeKind.Include and RangeKind.Exclude, NetworkValidator returns Valid, InvalidIP and InvalidRange, and NetworkDiscovery reads paramOidLabels and aliveIPs. So this file has to follow or it will not build.

The part that changes behaviour is the range kinds. BuildTaskList adds every agent option with RangeKind.Address and every hsMibNames key with RangeKind.Subnet. IpRangeSet only does work when the state is Include, where the item goes into the from/to arrays, or Exclude, where it goes into the exclusion arrays. A state that is neither falls through both branches and is dropped. What discovery needs is clear from the name of the list: agent addresses are the space to scan, so they are Include, and the omit-gather IPs are holes in that space, so they are Exclude. The range already carries the entry's own text, so the IpRangeSet parser decides between single address, dash range or subnet. The kind only has to say include or exclude. The agent entry should also pass option.ip and not option.strOID, because the range is built from addresses.

In the filter routine I mark both omit lists as Include when I build netPrefix. That set exists only to hold the omitted addresses so the filter entries can be checked against them, so inclusion is the right meaning there. I am not moving them into exclusion arrays.

I could keep the old names and add aliases or wrapper properties, but that leaves two vocabularies in use and hides which list is which. A straight rename across CTaskInfo and its callers is cleaner. The methods are renamed the same way. BuildTaskList becomes GetIPs_Gather because it returns the gather range, and NetworkDiscovery already calls it by that name. RefreshTasks becomes LoadOmits, which forwards to TaskInfo.LoadOmits, and MibImportForm's scan button calls it. IsAllowed becomes OmitProp_Report, since it answers whether a property is omitted from the report. I need to search for any remaining callers of IsAllowed outside this file, because they are not accounted for here.

Some edge cases need a look. An empty omit-gather list should leave the agent ranges untouched. An omit entry that fails validation is already skipped inside IpRangeSet, with a message only for an incorrect IP or an incorrect range. The inline comments still talk about single addresses and subnets. I should reword them to include and exclude, or they will contradict the code, and I will update the wildcard comment for the MIB file selection the same way.

For tests, I want GetIPs_Gather with one agent range and one omitted address inside it. The total count should drop by one, and a contains check on the omitted address should fail while its neighbours pass. A second case with no agents should give an empty set. For the file helpers, a wildcard in the load omit list should make IsExcluded true for a matching path, and a wildcard in the report omit list should put the file into the sign-file selection.